The test suite presses UI buttons in several different ways. Some tests call OnPointerClick with a bare PointerEventData built from a null event system. Some look a child up by path and call onClick.Invoke() on it. Others already go through the shared Booted.Click helper. These forms do not behave the same: invoking onClick directly fires even on a button a user could not press. I want every button press in these tests to go through one user-like path, so each test checks what a real click would do and the code reads the same throughout.

These tests already have Booted.Click. It is used on model icons and, with a component plus a child path, on things like "Buttons/ApplyAndCancel/Apply". Next to those calls, other presses are written by hand. The workbench button in the my-models test, the governor's "Normal/Button" and the curve editor's graph tabs all call OnPointerClick(new PointerEventData(null)). The multirotor "Angle" and "Acro" buttons are fetched with transform.Find(...).GetComponent<Button>() and then onClick.Invoke() is called. The same pattern appears in the neighbouring test files, for the Export, Import and delete buttons and the hangar's panel toggle.

The hand-written forms are the problem. onClick.Invoke() fires the listeners no matter whether the button is active or interactable, so a test can pass on a button no user could reach. OnPointerClick at least goes through the Selectable checks, but it is long and repetitive, and each test builds its own event. I route all of these through Booted.Click, which keeps one definition of "click" in one place. That beats adding yet another local helper or leaving the two raw styles side by side. The component-and-path overload covers the Find-then-GetComponent cases directly, e.g. Booted.Click(settings, "Acro"), Booted.Click(governor, "Normal/Button") and Booted.Click(myModels, "Export"). For the cases where I already hold the object, such as Get<Button>(myModels, "m_WorkbenchButton"), tabs[0] and tabs[1] (ToggleButtons) and delete, I pass it straight in. I still need to confirm that Booted.Click accepts these types and reaches the Button on a ToggleButton the same way it does for icons.

There is an edge case in the heli model-settings test. It clicks the multirotor panel's "Angle" button and asserts that StabSettings stays empty. If that button is not interactable on a heli, the old Invoke still fired the listener. A real click might do nothing, which would make the assertion trivially true. I need to check what Booted.Click does with a non-clickable target, whether it fails, skips or logs. That tells me whether this test still proves that the listener changes nothing. The delete button is safer, because the test asserts delete.interactable right before pressing it.

I leave the FrameLoop.Step() calls after the tab clicks and after the icon click in place. They let the UI settle before the chart assertions, and I should not assume the helper steps a frame itself. None of the assertions change. The workbench load, the normalMode setting, the StabSettings attribute, the 80/800 acro values and the chart visibility and interactability checks all stay as they are.

The test that pins this down is the suite itself. Every test that now clicks through Booted.Click should pass with its assertions unchanged. If one starts failing, that tells me the old direct invocation was reaching a button a user could not press. I would fix the setup for that case rather than go back to invoking the listener.